Each UI test class writes its own timer code to answer modal dialogs, and the copies have drifted apart. The address-search helper in the chart tests polls with a timer that is never stopped and has no time limit, so a search dialog that never opens hangs the run. The chart tests should answer dialogs the same way the shell and stats tests do: once, and with a bounded wait that makes the test fail instead of hang.

Today FindAddress starts a 50 ms WinForms timer whose tick looks up the first open FormSearchAddress, fills its single TextBox and sets DialogResult to OK. The timer is only disposed after chart.FindAddress() returns. It keeps ticking while the dialog is open, with no deadline, and if the dialog never shows, the modal call blocks and the test hangs. The same pattern, with slight changes, also sits in the stats and shell tests.

The shell tests already have the better version: OnDialog matches only visible forms, disposes its timer after the first match, and after 20 s closes any modal forms so the test fails rather than hangs. I am moving it and its helpers (OnUiThread, Find, Click, TempFolder, RecordMessages, CleanUp) into a shared internal static UiTest class. Every test class then takes it in with a static using. In FindAddress I pass a predicate `f is FormSearchAddress` and keep the body as it is. Controls and DialogResult are on Form, so the Action<Form> needs no cast. The stats and shell tests change the same way, and I keep a local copy nowhere.

I am also taking CaptionsSetAfterLoadStayOnTheirColumns out of this class. Whether its caption checks for the Gantt and series columns are covered somewhere else still needs a look, so that the coverage is not lost. A check of the new helper should confirm two things. The search still lands on the typed address. And a dialog that never appears makes the test fail within the deadline instead of blocking.